The scripting code is hard to follow because its core members have names that say nothing. The method that executes an event script, the one Scene, Obj, Player, Scenario and Goal call whenever a user event, box enter/exit or goal state change fires, has an unreadable name. So do the script's back-references, its instruction list and its loader. Reading any event-dispatch path means guessing what these calls do. The members should carry descriptive names everywhere they are used, and script behaviour must stay exactly the same.

In Scene, every user-event dispatch path ends in m_script.__487(). The type 24 loop calls it and sets found. The type 19 handler checks the uid and, when m_param2 is empty or the click falls inside the four-value area list, sets result to whether the call returned 0. The param1/param2 matcher calls it for the exact pair, for the swapped pair, then for a param1 wildcard and finally for the full "*"/"*" wildcard. Each of those writes the returned int into result.m_value when it is nonzero. None of this logic is wrong. The problem is only that the name hides the fact that this call runs the script's instruction list, with its one-million-step cap, and returns an int.

I'm renaming the members on Script itself: __487 becomes Run, __67 becomes Load, _714 becomes m_instructions, _9 becomes m_box and _465 becomes m_goal. I'm not adding a descriptive wrapper that forwards to the old method. A wrapper would leave two names for one operation, and the unreadable one would still be there for the next reader. Renaming in place keeps one entry point and makes any call site I miss fail to build, which is what I want.

Because of that, every caller has to move in the same change. That means the Scene dispatchers here, the equivalent loops in Obj and Player, and Scenario's box enter/exit handling, which also assigns the box back-reference. Goal is included too, and while I'm there its state fields _358, _361 and _42 become m_name, m_onEnter and m_onExit. Whatever calls the script loader, probably the asset reader's ReadScript, still needs a look so it uses Load. I'm leaving the Instruction fields such as _53 and _715 alone for now to keep this change to the Script surface and its callers.

Nothing about control flow should shift. The type 19 result still depends on a return of 0. Nonzero results are still stringified into result.m_value. The wildcard ordering is untouched. A test should pin down that dispatch behaves the same after the rename: a type 19 event inside and outside its area, a matched pair writing a nonzero result, and the full wildcard firing only when the narrower matches do not. A clean build confirms no caller still uses the old names.